In the level-select button script, the two cached colours are named col1 and col2. A reader has to trace Start and the lock check to learn which colour is the unlocked one and which is the locked one. The names should say what each colour is for, and checkFocusedBtn should drop its needless temporary variable. Behaviour must not change.

Start copies skin.color twice. One copy gets alpha 1 and the other alpha 0.3. UpdateSprite then assigns col2 when isLock == 1 and col1 otherwise. The comment above that branch already says locked buttons are drawn at 0.3 alpha, so col2 is the locked colour and col1 the unlocked one. I'm renaming them unlockedColor and lockedColor so the names carry that meaning. checkFocusedBtn stores the rounded distance in dist only to return it on the next line, so I'll return the expression directly. This fits the same kind of cleanup going on in sibling scripts, where names like _d, mayFailed and bTemp are being replaced with descriptive ones.

Both fields are private to the class, so nothing outside should reference them. A quick project search for col1 and col2 is still worth doing to be sure. The risk is swapping the two names, which would invert the lock display. A check should confirm that a locked level still renders at 0.3 alpha and an unlocked one at full alpha. It should also confirm that focus detection still gets the same rounded distance.